The chatter director's pacing and chance values are written as bare numbers throughout the code. Examples are the 35% naming chance, the 60 s window for the last crew speaker, the 25% share of lines that name the vessel, the 4 s and 1 s clip waits, and the stress ceiling on reports. RuntimeTurn also signals its result with the raw codes 0, 1 and 2. These values are hard to find, compare and tune, and the same number sometimes appears in two places that can drift apart. Each should live under one named value. Behaviour must stay exactly as it is today.

The director makes many timing and probability decisions from literals. In the runtime naming path, a name is tried when NamesRecent is false and a roll falls under 0.35. The addressee falls back to lastCrewVoice if that voice spoke less than 60 s ago and is still aboard. The vessel is named when the craft is uncrewed, or outside EVA on a 0.25 roll. The intercom reply names the partner on a 0.3 roll. RuntimeTurn returns 0 to wait, 1 to play and 2 to skip. Required lines wait 4 s for a clip and optional ones 1 s. The report scheduler picks the first report between 120 s and ReportFirstMax, and it holds off while stress is above 0.35. The runtime numbers cache is reused for 2 s.

The problem is not a wrong result. These values are scattered and unnamed, so they are hard to tune. The 60 s answer window appears twice: once when choosing an addressee and once in the crew-name pick further down. A change to one can silently miss the other. The return codes of RuntimeTurn are undocumented magic numbers. Its callers in another file compare against 0 and 2 and rely on a comment to explain them. ReportFirstMax is already a named value, while its lower bound, 120, is still a literal. That asymmetry shows the direction the code wants to go.

I'll give each value a name that says what it means. That gives RuntimeNameChance, RuntimeAnswerWindow, RuntimeVesselShare, RuntimeIntercomNameChance, RuntimeMaxWaitRequired, RuntimeMaxWait, ReportFirstMin, ReportMaxStress and RuntimeNumbersEvery. The turn results become TurnWait, TurnGo and TurnSkip. Both uses of the 60 s window will share one constant. I considered moving these into user settings, but that would widen the change into configuration and persistence and invite behaviour drift. Constants keep it a pure refactor. I also considered an enum for the turn result, but the callers already take an int from RuntimeTurn. Named int constants keep the signature and the caller comparisons as they are, only readable. Not every literal in the area gets a name: the 20f retry after a blocked report stays as it is in this pass.

The values must be copied exactly, including their types. The 4f and 1f waits are floats compared against clock arithmetic. The chance values are compared with rng.NextDouble(), so they must be declared so the comparison keeps its meaning. The old numbers cache check compares against the integer 2, which promotes to the same float comparison as 2f would. The comments that quote the numbers, such as "about 35%", "25% chance", "4 s" and "120 s", can stay as descriptions, but they must still agree with the constants. The turn constants must keep the values 0, 1 and 2, because the callers' comment still describes those numbers.

Other places need the same treatment. The callers of RuntimeTurn in the queue-start code switch to TurnWait and TurnSkip. The NameGap behind NamesRecent, the tourist staging chance, the cabin beep volume, the home-rest thresholds, the mod chat share and reply chance, the probe relief timings, the delay hiss values and the science-talk points chance all move to named values as well. I still need to check that every constant is declared once, in a place that all of these partial files can reach.

Because behaviour must not change, a test should pin down the observable outcomes. With a seeded rng, the sequence of naming decisions and addressee picks should match before and after. RuntimeTurn should return wait, go and skip in the same cases: no entry, a table clip present, a failed plan, a speaker kind change, and waits just under and just over 4 s and 1 s for required and optional lines. The report timing and the stress cutoff should also be checked at the boundaries, with stress exactly at and just above 0.35.